Some unit enum members in UnitConversionManager have names that mislead. UnitIndex.Meters serves as the working unit for elevations and depths, not as a fixed metric unit. UnitIndex.SquareMeters serves for areas. UnitSystemIndex.Si is spelled inconsistently. Callers, including the SWMM input builder, should use quantity-based names and the standard SI spelling, so that code reads correctly and converts values exactly as it does today.

In the SWMM input builder, node invert and rim elevations come from GarvivikLibrary.GetTopAndBottomOfNode with UnitIndex.Meters. The Darcy-Weisbach working unit switches to SewerModelAutoDimensionHw when InputFile.UnitSystem equals UnitSystemIndex.Si. The names suggest a hard-coded metres unit. The actual intent is the elevation quantity, whose display unit depends on the project. The same pattern appears in the dynamic domain code (bolted manhole depths, tide elevation curves) and in the wet-well tank fields, which also use SquareMeters for areas.

I plan to rename the enum members to Elevation, Area and SI and update every caller. I am not adding aliases, because two names for one index would keep the confusion going. The renamed members probably need to keep their underlying values, so persisted or serialized indices and conversions stay unchanged. I should check that before finishing. Every project that references these members has to move together, or the build breaks. A test should build a SWMM input file in both SI and English unit systems and confirm that invert, rim, flow-unit and storage values match the current output.